A WebSocket client connection can fail when two messages are sent to it at the same moment. For example, a command reply and a broadcast or logout notice can overlap. The socket accepts only one outstanding send, so overlapping sends can throw or garble frames. Sends to a single client should go out one after another, with each message arriving intact.

Right now, WebSocketClient calls webSocket.SendAsync from two places. One is the receive loop, which writes the command reply as a single complete text frame. The other is the general send path, which checks that the state is Open before writing. Nothing coordinates these two. A broadcast or the logout notice can run on another thread while a reply is in flight. A .NET WebSocket allows only one pending send at a time, so the second call can throw, or frames can interleave. I'll give each client its own SemaphoreSlim(1, 1) and wrap both SendAsync calls in WaitAsync with a try/finally Release. A plain lock is out because it can't span an await. A shared send queue would work too, but it would mean more restructuring than this needs.

In the general path, the State check stays outside the lock. The socket could therefore close while a sender is waiting, and SendAsync would then throw. The existing handling around that call probably still covers it, but I should check. WaitAsync takes no token, so a send in progress can delay the others. A test should fire a reply and several broadcasts at once and assert that no exception occurs and every frame arrives whole.